The settings-screen test checks the font-size preference by reading the stored value back from the settings provider. That ties it to storage details instead of what the app reports. The test should confirm the font-size choice is reported once as an analytics event. The about-screen test should also check where the first mailto intent is addressed.

Today the settings test taps the font-size preference with value 2 and then asserts that CoreSettings.SettingsProvider holds "2" under pref_key_article_details_font_size. That mirrors how the preference is persisted, not what the app does with the choice. I would rather assert something the app visibly emits. The device log already records analytics events, so after the tap I will count the line "analytics: event Settings / FontSize / 2" and expect exactly one. Expecting exactly one also catches a listener that fires twice. The test name changes from "IsStored" to "IsReported" to match. The theme assertion stays on the provider, because the theme recreation is a separate concern.

In the about-screen test, the two mailto intents are counted, but only the second is checked, against the advert_email resource. I will also pin the first to start with "intent: VIEW mailto:contacto@mail.example?", so that swapping or mangling the contact address fails the test. Other test files are trimmed of redundant inline cases at the same time. None of that touches this file's logic.